The 3D view can play animations on screen, but there is no way to save one as a video. Users want to export an animation from its start as an MP4, WMV or AVI file, at a width, height and frame rate they choose, independent of the window size. Every frame must be present and fully loaded, not dropped or half-streamed as live playback can be. Codec settings (VBR, quality or bit rate, AVI compression) and a performance rating should be selectable. Afterwards the view must look and behave as before.

Right now the render routine does everything in one go. Under the immediate context lock it draws each viewport of the session into `session.RenderOutput` and copies that into the swap chain. It then ends the streaming frame, presents with `PresentInterval.One`, and requests another render if resources were requested, an animation is running, or streaming is active. That path only ever produces frames for the window. Its output is the size of the window, and it advances with wall-clock time. So nothing can produce a deterministic sequence of frames at an arbitrary resolution and frame rate for a file.

I want to reuse the existing drawing rather than duplicate it. So I pull the body that draws the views into a private `drawFrame(session, context, toSwapChain)`, which returns whether resources were requested. The normal render path calls it with `toSwapChain` true, then presents and decides on re-rendering exactly as before. For recording I call it with `toSwapChain` false, so nothing goes to the window, and read the pixels back with `RenderOutput.GetRenderTargetData`. I could grab the swap chain or screen while the animation plays in real time, but that ties the output to the window size and drops frames whenever drawing is slow. Stepping the animator myself with `UpdateWorld(1.0 / frameRate)` gives every frame exactly one period.

`CreateVideo` picks the recorder from the format. MP4 uses `MFVideoRecorder` and WMV uses `WmvVideoRecorder.Create`; both now take an explicit bit rate, which in the MF recorder replaces the computed one when it is positive. AVI uses `AviWriter` with optional MJPEG. During recording I set `paintSuspended` to an empty string so the window doesn't fight over the context. I also apply the requested performance rating and resize the render target to the video size without touching the swap chain. Then I start the animation and compute the frame count as the ceiling of total time times frame rate, plus one, so both the first and last instants are included. For each frame I poll `TryGetImmediateContext` every 10 ms until I get the lock. Each frame's timestamp is `i * 1000L / frameRate` milliseconds, using long arithmetic so long videos don't overflow. Its duration is `1000 / frameRate`.

Streaming is the main edge case. A frame drawn once may lack tiles or textures that are still loading. So I redraw while `drawFrame` reports requested resources or `Streaming.IsStreaming` is true, sleeping 20 ms between passes. The loop breaks at pass 50 so a source that never settles cannot hang the export. The read-back passes `RowPitch` along, because the pitch can exceed width times four. I declare the input as `Format32bppArgb` and keep the swap chain's `RenderTargetFormat` for the offscreen target. That is probably a BGRA format whose byte order matches, but it still needs a look.

Restoring state matters as much as recording, so the cleanup goes in a `finally`. There I close the recorder and stop the animation only if it is still the `ActiveAnimator`. I also clear `paintSuspended`, reset the performance rating, resize the render target back for the window with `ResizeRenderTarget(true)`, and request a render. The UI that offers the export probably needs a dialog calling `CreateVideo` with these parameters. The new `using` for the video namespace is needed here.

A test should pin down a few things. The frame count for a known animation length and frame rate, with timestamps strictly increasing by the frame period. The file having the requested dimensions. After both a normal run and an exception thrown mid-recording, the recorder being closed and the window's render target size, performance rating and painting being restored. Also that a frame whose resources keep streaming is still written after the 50-pass cap.